Tidy up the property-changed extension helpers and their neighbours in the presentation framework. They carry throwaway locals that are assigned and immediately returned. A private converter declares generic parameters and a constraint it never uses, which forces callers to spell out type arguments. Stray formatting is left over too. Behaviour must stay exactly the same. The point is simpler code that reads cleanly and passes analysis without noise.

FirePropertyChanged with a selector currently extracts the PropertyInfo into one local and copies its Name into another before calling the string overload. I can pass ExtractPropertyInfo(propertySelector).Name straight through. The observable helper builds a FromEventPattern chain into a local only to return it, so I return the chain directly. ToPropertyChangedEventHandler is declared generic over TObject and TPropType with an INotifyPropertyChanged constraint, but its body only wraps h.Invoke in a PropertyChangedEventHandler. Neither type parameter is used, and the call site has to name them explicitly because they can't be inferred. Dropping the generics lets the method group be passed as plain ToPropertyChangedEventHandler.

I keep the property lookup in its own local in the observable method. The Where and Select lambdas capture it, and hoisting it keeps the selector parsing out of every notification. The null checks stay as they are. The same tidy-up applies elsewhere: ExtractPropertyInfo can return directly instead of going through info, the converters and TransitionArgs factories lose their result locals, and the FirePropertyChanged implementations pass the event args inline. A stray double semicolon and a misindented brace also go. Existing tests should keep passing unchanged. A test might pin that the observable emits only for the selected property name and yields its current value.